The order controller still targets the old data model and shared helpers, so it no longer lines up with the rest of the reworked codebase. Material finishes (technics) now have a linked technic record with its own name, and they store sale and cost prices directly rather than as a percentage of the material price. The technic list sent to the order page should show those stored names and prices as they are. The order's summary name should be built from every detail line that has a name, not only lines flagged as the subject. The JSON results should use the shared result wrapper the other controllers now use.

At present the material lookup builds its technic list from fields that belong to the old MaterialTechnic shape. The label is the Technic text followed by TechnicUnit in brackets. The price is TechnicPrice × material.Price / 100, and the cost is TechnicCost. The other controllers now read a technic's name from x.Technic.Name and its prices from SailPrice and FactoryPrice, so technics carry a linked record and absolute prices. I plan to build each Models.technic from m.Id, m.Technic.Name, m.SailPrice and m.CostPrice. The percentage comment goes, because it no longer describes how the price is stored. The unit suffix on the label goes too, since nothing in the new shape offers it. I still need to check that the page does not depend on it.

The result objects change in the same way. This controller uses Models.MessageModel<int> and MessageModel<decimal, int, List<technic>>. I plan to switch to Models.ResultMsg, where the first type argument is the int status code. For the broadcast-permission branch that gives ResultMsg<int>(0) or ResultMsg<int>(9). For the material lookup it gives ResultMsg<int, decimal, int, List<technic>> with code 0 and the same three payload values as now. That keeps the customer SailPrice override, the fallback to 0, and material.PriceUnit.Id. Because the JSON property names may differ between the two wrappers, the client scripts that read these responses probably need a look.

The helper calls in the edit path move to the shared names the other controllers now use. The log is built by LogOrder with the same arguments, and it still runs before RealAmount overwrites the stored amount, so the existing ordering comment still holds. Tax and extended info are set through SetOrderTaxInfo(order, model), the same call the quick-order path makes. I should confirm that this overload takes the order entity and the model in that order. I should also confirm that it fills everything SetOrderExtendInfo used to fill, because a gap there would quietly drop fields on save.

The order name is now joined from details whose IsSubject is true. I plan to include every detail whose OrderName is not null or empty. That way nothing depends on the subject flag, and blank entries never turn into stray commas. One consequence is that an order with several named lines now lists all of them, where before it listed only the subject lines. That is the intended result, but it does change what shows up in order lists. An order with no named details still ends up with an empty name, as before.

For tests, the first should pin down that a technic with SailPrice 20 and CostPrice 5 comes back exactly as 20 and 5, with no scaling by the material price, and with its name taken from the linked technic. The second should check that details with null or empty names are left out of the joined order name, and that details with names are included whatever their subject flag. The third should confirm that the lookup still returns the customer's SailPrice when one exists and 0 otherwise, and that the permission branch still returns status 0 or 9.